When several clocks are renamed at once, a clock's user frequency formula only gets one of the renamed names updated. Any other renamed clocks it mentions keep their old, now wrong names. Every renamed clock name in a formula should be updated. Swapped names, such as A and B trading names, must still come out correct.

Today, for each clock with a non-empty Frequency_User, an inner loop walks the renamed pairs. For each pair it runs a whole-word, case-insensitive Regex.Replace of old_clock_name with new_clock_name. As soon as one replacement changes the formula, it logs, stores the result and breaks. That break exists so a swap cannot undo itself: A->B followed by B->A would turn everything back into A. The cost is that a formula like "A*C" with both A and C renamed only gets A rewritten. Removing the break would bring back the swap problem, and so would applying the replacements one after another.

I will build one pattern that alternates over all keys of changed, wrapped in \b on both sides. A match evaluator looks up the matched text case-insensitively to pick its new name. Each original token is then replaced exactly once, and the existing break stays correct. Because names go in unescaped, the assumption about regex metacharacters still holds. The evaluator uses First, so I need to check that System.Linq is imported. I should also check that this code only runs when changed is non-empty, which is probably the case. With an empty set the pattern matches empty text and First would throw. Keys that differ only by case would be ambiguous. Tests should pin down that "A+B" with a swap becomes "B+A", that two independent renames both apply, that a name that is a prefix of another is left alone, and that mixed-case matches are replaced.